The encoding FPS shown for the Wii encoder flow comes straight from the encoder's progress output, and that value does not reflect how fast frames are actually being produced across the whole run. The FPS should be an average: frames encoded divided by the time elapsed since encoding began, shown with one decimal place.

Right now the progress parser splits each status line into `data` and copies fields straight into the session. It takes frames from `data[1]`, time from `data[4]`, bitrate from `data[5]`, and FPS from `data[3]`, so the FPS is whatever the encoder prints there. I want an overall average, and the class already keeps `startTime`. I can compute the seconds elapsed since `startTime` and divide the frame count from `data[1]` by it, which gives frames per wall-clock second from the start, not a per-line figure.

Early in the run the elapsed seconds can be zero, so I guard on `fpsSeconds > 0` and fall back to 0 to avoid a division by zero. I format the result as "0.0" to match the one-decimal display. `int.Parse` on the trimmed frame field throws if that field is not a clean integer, so I need to check the output format. `startTime` also has to be set before the first progress line arrives. A test should pin that a known frame count over a known elapsed time produces the expected one-decimal string, and that zero elapsed time produces "0.0".